On the data graph, the grid drawn by the axes is painted after the channel traces, so grid lines cover parts of the signal. Where they overlap, the traces lose pixels. Traces (and threshold lines) should stay visible on top of the grid.

Right now DrawData clears the data region, calls m_DataRegion.DrawStep to paint the traces, and only then calls m_AxisY.DrawAxis, m_Labels.DrawLabels and m_TimeAxis.DrawAxis. The axes draw the grid across the data rectangle, so anything they paint lands over the traces. A test that reads m_Bitmap pixels in a data-region column and looks for a channel's colour at the row from ValueToPixelCombined can fail when a grid line crosses that row. I'll reorder the calls: clear, Y axis, time axis, then DrawStep, then labels last so they stay readable above the traces. I'll add a short comment so nobody moves them back. ResetClip still comes first and Invalidate still comes last.

I also want to drop the lock on m_Bitmap in DrawData and OnPaint. Locking on the bitmap object itself probably gives little protection if OnResize swaps in a new bitmap, but I should confirm that all drawing really happens on the UI thread before relying on that. Tests should check that each channel colour appears near its expected row in combined mode. They should also check that a threshold colour shows in combined view and is absent in separate view.